The water geometry wrapper reads and writes its wave speed X and Y, wave width, light type, reflect-sky and wave-LOD settings through native helpers with meaningless three-letter names such as gct, gcs and gcv. Nobody reading a property can tell which native call it makes or whether a getter and setter are correctly paired, so the file is hard to review and easy to break. The calls should use descriptive names that say what each one does, matching the cleanup under way in the marker, entity and 3D style wrappers. Behaviour must stay exactly the same.

Each property on the water geometry wrapper follows one pattern. It checks that m_pGeometry is not null, casts it to GSGeoWater*, and calls a static helper on Module1. The getters for wave speed X and Y and wave width cast the native result to double. The setters cast the incoming value to float. Light type passes an int straight through. ReflectSky and UseWaveLOD turn the native result into a bool with a "!= 0" test, and their setters pass a byte of 1 or 0. When the pointer is null, the getter falls back to whatever its else branch returns and the setter does nothing. None of that logic is the problem.

The problem is the helper names. gct, gcs, gcr, gcq, gcp, gco, gcv, gcu, gch, gcg, gcf and gce say nothing about what they touch. Their order is also unclear. gct is the X-speed getter and gcs its setter, but ReflectSky uses gch and gcg, and nothing in the letters shows which is the getter. A wrong pairing, for example a setter wired to another property's entry point, would still compile and would be very hard to spot. The same thing is happening in the marker, entity, line-style and 3D style wrappers, which are moving to names like pgsGeoEntityGetPositionX and pgsStyle3DSetUsingDepthTest. I want the water wrapper to follow the same convention: pgsGeoWater followed by Get or Set and the property name, such as pgsGeoWaterGetWaveSpeedX and pgsGeoWaterSetReflectSky.

I could leave the opaque calls and add a comment beside each one, or wrap them in private helpers inside this class. Comments drift out of date, and per-class helpers would repeat the mapping in every wrapper while Module1 still exposed the meaningless names. Renaming at the Module1 level gives each native entry point a single readable name that every caller shares. It also matches what the other wrappers are doing, so I'm not adding a second style.

The care goes into the mapping itself. Each new name has to bind to exactly the entry point the old one did, with the same signature: a float return for the wave values, an int for light type, and a byte-like flag for the two booleans. I need to check the Module1 declarations for each pair and confirm which letter was the getter and which the setter, rather than assuming from alphabetical order. I also need to confirm that no other caller in the project still uses the old water names. If Module1 renames them outright, every remaining caller has to move at the same time or the build breaks. I'll probably search for each of the twelve old names.

Nothing else in the property bodies should change. The null check, the double and float casts, the "!= 0" conversion and the 1/0 byte all stay as they are. The only textual difference is the name of the Module1 call, which keeps the review easy: any change beyond a rename would be a red flag.

A test should round-trip each property on a real water geometry. Set wave speed X, wave speed Y and wave width to distinct values, and check that each reads back its own value within float precision rather than a neighbour's. Set light type and read it back. Toggle ReflectSky and UseWaveLOD both ways. It should also check that a wrapper with a null geometry still returns its fallback values and ignores setters exactly as before.